Hierarchy-level promotions and price-table discounts only apply when they are registered on the product's own hierarchy. If a promotion or a price-table discount is set on a parent hierarchy (for example "Bebidas"), products placed in a child hierarchy (for example "Refrigerantes" under "Bebidas") get neither the promotional price nor the table discount. They should inherit it. The nearest ancestor level with a rule should win, so a rule set on a category covers all its subcategories without registering it again on each level.

The promotion lookup runs a `for (var i = 0; i < 1; i++)` loop. Each pass calls `CarregarPromocaoPorHierarquia` for `idHierarquia`. When a promotion exists it computes and returns `preco`. When none exists, nothing changes and the increment ends the loop after one pass, so only the product's own hierarchy is ever checked. The table-discount loop has a similar gap. It moves to the parent only through `tabelaPrecoHierarquia.Hierarquia_Produto.Id_Hierarquia_Produto_Pai`, and it sets `sair = true` as soon as `tabelaPrecoHierarquia` is null. So a table with no entry for the child level stops the search before it reaches the parent that does have the discount.

For promotions, I'll drop the increment and let the loop end only by returning or by setting `i = 1`. When no promotion is found, I'll load the `LGT_Hierarquia_Produto` for `idHierarquia` with `rep.Retorna` and move to `Id_Hierarquia_Produto_Pai`. If there is no parent, or the hierarchy can't be loaded, I'll set `i = 1`. For the table discount, I'll do the same walk from `idHierarquiaProduto` using the repository instead of the table entry. That way the climb happens whether or not the table has a row for the current level, and `sair` is set only when the hierarchy record is missing or has no parent. The table entry can't serve as the source of the parent link, because the missing row is exactly the case that needs to climb. When no rule is found, both loops now end only on a missing record or an empty parent. A hierarchy that points back to itself would keep them looping, so the data probably needs a look for that.

A test should put a new product in a child hierarchy whose parent carries a 25% promotion and expect the promotional price. A second check should give a price table a 20% discount only on the parent level and expect the child's product price reduced by it. The existing assertions for rules on the product's own level must still pass.